When sending a message to one computer fails, the error is logged but the socket to that computer stays open and the loop does not move on to the next name in the list. It may even keep retrying the same host. A failed send should still release its connection and let the remaining computers be processed.

Today, when client_n.Send throws, the catch block appends the computer name and message to z_p.err_s, sets rc_i to 1, and then does a continue. That continue skips everything after it in the loop body. The socket is never closed and client_n is not set to null. The ++i_i check against z_p.count_sx_i(name_sx) is also skipped, so the loop probably comes back to the same index. That means a leaked socket on every pass, and possibly endless retries against one unreachable host.

I want to drop the continue and let control fall through to the common close-and-advance code. The only step that must not run after a failed send is Shutdown, because it could throw again on a broken connection. So I record the failure in skip_b and guard Shutdown with it. Close and the index advance then run exactly as they do on success.

skip_b has to be false at the start of each computer's pass. Its declaration and reset still need a look, or one failure would suppress Shutdown for every later host.

A test should make Send fail for one name in the list and check three things: rc_i is 1 and the error text is recorded, the socket is closed, and the next names are still sent to.